When a cannon's tier list is built, it often marks the wrong tier. The mark should sit on the tier actually held, which is the first, and pressing another tier should move the mark there. Today the copied tier items seem to take the mark away from the template.

Copy on UIScrollView instantiates the first child of the content as the template and then activates the copy. If the template's Toggle is on, the copy is also born on. A copy that becomes active with isOn set probably registers with its ToggleGroup as the on toggle, which switches the template off. So the first copy made ends up holding the mark, not the tier that is actually held. To fix this, I deactivate the template before instantiating so the clone starts inactive. Then I restore the template's own active state, which covers the case where Clear had hidden it. Next I call SetIsOnWithoutNotify(false) on every Toggle in the clone, including inactive ones, so no listeners fire. Only after that does the copy get shown.

Setting isOn = false after activation would be too late, because the group would already have moved the mark, and it would also notify listeners. Callers that want a copy marked still set it themselves. The test should open a cannon's tiers and expect the marks true, false, false. After pressing the first level(Clone), it should expect false, true, false.